An external program's commands written to a virtual CAT port are sometimes lost or arrive at the radio incomplete while the radio's output is being relayed back to that port. A span change requested for the sub receiver also ends up applied to the main receiver. Both should work reliably.

In CatPort, before each write to a virtual port the relay loop calls both DiscardInBuffer and DiscardOutBuffer. Discarding input throws away bytes the external program has written but that the DataReceived path has not yet read. So if a query like ID; arrives while radio lines are being relayed, it can vanish or be cut off. The output discard still has to stay, but that means every radio send needs a gap long enough for the previous command to leave the port. _timeToSendChar is an int computed with integer division, so at higher baud rates it truncates to zero. FA/FB commands also get a flat 5 ms that ignores their length. I'll make it a double and add the ceiling of the per-command time to both gaps. AppRPC.SetSpan ignores side and always sets SSSpanMain. Side "0" should mean main and anything else sub, matching SetSSMode.

In the external test I'll interleave 50 bursts of RM lines from the radio with ID; writes from the logger. Then I'll wait until the logger has received ID0681; 51 times, which counts the earlier reply too. For the screen test I'll call SetSpan("1", 5) and wait for SS15; to answer SS1550000;. I'll also fix the undefined-port dialog in CatPort: blocking on .Result on the UI thread can deadlock, so I'll await it and return afterwards instead of continuing into the port loop.